The solution does not compile. This file, and several others, import namespaces that nothing in the current build declares, such as WorkBook.RestEngine.Session, WorkBook.RestEngine.CustomFields and WorkBook.RestEngine.Services. Each one stops the build with a "namespace could not be found" error. The build needs to get past these imports so that the rest of the code, and the shared-rules tests, can compile and run. A note should stay in each file saying which imports were taken out and why, so they can be restored if those namespaces come back.

The header of this file in the WorkBook.RestEngine namespace imports a long list of namespaces. Nine of them have nothing behind them in the build: CustomFields, Session, WorkBookEvents.Services and its RequestExecutors, Shared.Configuration.Version60, SelfServiceSessionManagement, ServiceTools.HeaderProviders, RestEngine.Services, and ServiceModel.Exceptions.Messages. A using directive that names a namespace nobody declares is a hard compile error in C#, not a warning. That alone is enough to stop the build, whatever the rest of the file does.

I considered adding empty namespace declarations so the imports resolve. That would only hide the gap and leave misleading placeholders. I also considered deleting the lines outright, but then the trace of what used to be imported is lost. Instead I comment each one out with a short note that no part of the build holds that namespace. This keeps the file honest and makes restoring an import a one-line edit. I apply the same treatment to the other files that fail the same way, such as the patching helpers, the data-access extensions and the service-tools resolver. In the resolver file the bare using WorkBookService also becomes a using static of WorkBook.RestEngine.WorkBookService, so its members resolve from where they actually live.

The real risk is that code in this file still names a type that came from one of the dropped namespaces. Removing the import then just moves the error from the header to the body. I still need to go through the body and confirm that every type it uses resolves through the imports that remain. Where one does not, that type needs a home elsewhere, as with the session's CompaniesAccess member, which is now declared in its own partial class. The check is a clean build, followed by the RestEngine shared-rules tests compiling and running.